When a user closes the app on the Mac and a projector can't be reached, the app has trouble releasing it. The unlock step at close never succeeds, even against a healthy projector, so it always burns through its retries. On a real failure it shows an empty dialog. The closing path also reports success even when finishing fails. The user needs a clear message saying communication failed and that they should try again later.

Right now the unlock loop calls FTP_AuthenticateFile_DeleteAsync and then immediately sets Judge back to false. So every pass counts as a failure, and the loop only stops when EndCount reaches its retry limit. EndCount is also never reset between projectors, so once one projector uses up the retries, the later ones get fewer or none. When the loop gives up, ShowModal is called with two empty strings. One level up, the closing method returns true whatever happens after TimeEndAsync. Its catch block returns false without a word. So a user whose projector has gone silent gets either a blank dialog or nothing at all.

I'll stop overwriting Judge and reset EndCount for each projector. I'll initialise FTP to null so that the catch block can call FTP?.End_Socket() before throwing the instance away, rather than leaving the socket open. The closing method should return Ret and show "Failed to communicate with the projector.\nPlease wait a while and try again." when it is false. The catch block should show the exception message. The empty modal gets that same text.

A test should silence one projector, send close, and expect that message. Then, once the projector is back, a second close should still get the normal exit prompt.